The cart and bill list cells for Wbp3023 and Wbp3024 no longer build. They call the shared ViewHelper label helpers with named arguments (numberOfLines, widthRequest, textColorType) that the helpers do not accept. Some files also import namespaces they do not need, or call binding shortcuts and constructor parameter names that do not match the APIs. The cells should compile against the current helper signatures and still look as intended: long item names truncate at the tail, the unit price keeps its space, and amounts and secondary text keep their colours.

Right now, in the Wbp3023 cart cell, the name label is built with GetLabelBindSmall(Resource, "K1dt003", numberOfLines: 1). The two converter-bound labels in rows two and three pass numberOfLines: 1 to GetLabelSmall. The amount label passes both numberOfLines: 1 and textColorType: TextColorType.ERROR to GetMoneyLabel. The helpers take the colour as fieldColor and have no line-count parameter, so these calls fail to compile. The Wbp3024 cells have the same problem with textColorType and widthRequest.

I will fit the call sites to the helpers rather than add overloads to ViewHelper. The colour argument is only renamed, so textColorType becomes fieldColor with the same TextColorType value. For widthRequest, in the Wbp3024 cells I set WidthRequest on the returned label straight after the call (1 or 0, as before). The comment there explains that a width of 1 with TailTruncation lets the label shrink so the unit price keeps its room. In one Wbp3024 cell, GetMoneyLabel was also given widthRequest: 1, and I drop that without setting it afterwards. The amount there is end-aligned and probably does not need to shrink, but I still need to check that layout.

numberOfLines has no direct replacement here. The name label already sets LineBreakMode.TailTruncation, which in Xamarin.Forms keeps it to one line, so dropping the argument should not change it. The edge case is row2Left, row3Left and the amount label, which set no line break mode. Long converter output there could wrap onto a second line where it used to stay on one. I will leave that as is for now and check it with long quantities and unit text. If it wraps, setting the line break mode on those labels afterwards is the natural fix.

Some other fixes come along with this. Unused usings go: Winton.Lanvivex.Model.LanvivexExt and the Wbp3043 view-model namespace here, and Winton.Core.Extension, Winton.Apos.Form and a ViewData namespace elsewhere. The detail cell passes the base-constructor flag by position instead of as useV2. Its BindText calls become Bind(Label.TextProperty, path, format) with the same K1dt005/K1dt011 paths and format strings. The check is that the project builds. Then, on screen, long K1dt003 names should truncate with the unit price still visible, the K1dt202 amount should stay in the error colour and still be left out when GetMoneyLabel returns null, and the secondary rows should keep the unactive colour.